When a cached media control gets a new MediaHash while an earlier download is still pending, the older download can finish later and overwrite the image with stale content. A failed download can also leave an earlier path in place. The control should show only the media for its current hash, and a failed download should count as failed.

Right now the load routine reads MediaHash, starts an asynchronous download, and uses whatever path comes back once it completes. If the control is reused, for example in a recycled list cell, MediaHash may change while that await is pending. The older download then finishes and applies its image over the newer one. The exception handler only logs, so path can keep whatever value it held before the failure instead of being cleared. The following code treats a null path as "mark failed and post nothing", so a catch that leaves path non-null skips that.

I'll take a snapshot of MediaHash into a local at the start. After the download branch, I'll return early if the current MediaHash differs from that snapshot. In the catch I'll set path to null so the existing failure handling runs. Comparing the hash is simpler than cancelling the download with tokens, and it stays local to this method. A test should change MediaHash in the middle of a download and check that the stale result is dropped. A second test should make the download throw and check that the control is marked failed.